The platform bootstrap class is hard to read. The field that stores the platform name has a name that says nothing about its purpose. The helper that builds class names has a misspelled name. Several reflection locals all share one generic name, whether they hold the resource loader type or the config type. The config-parsing loops call each line `s1`. Please rename these so each name says what it holds, and drop the redundant cast on the memory value in the login payload. The platform, game and OS values and the class lookups must behave exactly as they do now.

Right now the class keeps the platform identifier in a private field named `m_Perform`. `InitSharedInstance` sets it. `CreateMessageObject` reads it to build the `...PlatformMessage` component name. `GetAppInfo()` passes it on and `GetPlatformName()` returns it. Nothing in the name says "platform", so anyone reading `sPlatform = m_Interface.m_Perform` has to go back to the setter to learn what it holds. The helper `AdjusClsName` is a plain typo of "Adjust". It only returns its argument, but it is called in both places where `sPlatform + sOS + "Platform"` or `"PlatformMessage"` is put together, so the misspelling shows up in every read of the class-resolution path.

The reflection code has the same kind of problem. `LoadFromAssets`, `LoadGamePlatformConfig`, the editor-default branch and `GetVerStr` all store the result of `Types.GetType(...)` in a local called `CsharpBindingType`. In one method it is `ResourceLoader`, and everywhere else it is `Config`. I will name each local after the type it actually resolves: `resourceLoaderType` for the first and `configType` for the rest. The three key=value parsing loops use `s1` for the current line read from the reader. Renaming it to `line` makes the loop condition and the `Split('=')` call read naturally.

I am keeping this a pure rename and not reworking anything. The three parsing loops are near-identical and could become one helper, and the reflection lookups could be cached. Both are bigger changes with their own risks around when `Config` is resolved and how errors show up. This task is about clarity with behavior held fixed. Because `m_Perform` and `AdjusClsName` are private, renaming them cannot break callers outside this class. I will still search the project for any string-based or reflective access to those names before I rely on that. The public surface stays the same: `GetPlatformName()`, `GetAppInfo()` and `m_LoginArgs` keep their names and signatures.

One change is not purely cosmetic: removing the `(double)` cast on `DeviceInfo.GetValidateMemory()` when it is assigned into `login_json["memory"]`. If that method already returns a `double`, the cast is a no-op. If it returns an integer type, the value may be stored through a different implicit conversion on `JSONObject`, and it could serialize differently, for example without a decimal part. Before dropping the cast I need to check the return type and the conversions `JSONObject` offers. If they differ, the server that consumes `memory` needs a look too.

Edge cases are few because the logic does not move. The loops still stop at the first empty or null line, still skip entries with fewer than two parts, and still close the reader before calling `InitSharedInstance`. The editor branch still checks `Application.isEditor` together with the `DEBUG_EDITOR` field. Every reflection lookup uses the same type names, member names and binding flags as before. What I must not miss is any remaining reference to the old field or helper name. Every read and write of the field has to be updated together, or the class will not compile, so the compiler will catch most misses.

For verification, a test should initialize from a sample config text and assert that `GetPlatformName()` and `GetAppInfo()` return the platform value from that text. It should also check that the component added to the `GamePlatform` object is the expected `<platform><os>PlatformMessage` type, and that the `memory` entry in the login arguments has the same value and serialized form as before.